This shared-settings property grid file still imports the translation namespace and PrideZa.PropertyGrid.Shared, though nothing in it appears to use them. The stale imports add noise and keep a dependency that looks unneeded. The file should import only what it uses and still build unchanged.

The file imports SyneLin.WsBaseCore.Translation and PrideZa.PropertyGrid.Shared next to the Builder, Common and Toolkit namespaces. Its property setup probably draws everything it needs from those other namespaces: the builder, the conditional visibility helpers, units and the shared-settings extensions. So the translation and Shared imports look unused. A similar stale import, PrideZa.PropertyGrid.Toolkit.Visibility, has already been removed the same way from a sibling settings file. I am only deleting the two directives rather than rewriting the resource. Nothing else needs to change, because removing an unused import cannot change behaviour.

One thing still needs a check before removal. An extension method or type could resolve only through one of these namespaces, for example a translation helper used on display names. I will compile to confirm both imports are truly unused. If anything breaks, I will keep that one directive. No new test is needed, since a clean build proves the file still compiles and its behaviour is unchanged.